When the ordered list of saved searches is resubmitted with a malformed value, for example an odd number of lines so that an index has no name after it, the reorder fails partway through. By then every saved search for the repository has already been deleted and only some have been written back, so the user loses searches. A bad submission should fail without deleting or changing any saved search.

At the moment the reorder handler copies each existing search into a dictionary by index, then calls RemoveAllSavedSearches(repoName) straight away, and only afterwards parses CurrentValues. It walks the tokens in pairs, renames each SearchDefinition and saves it immediately. If the line count is odd, tokens[index + 1] throws after the earlier pairs have been saved, and that leaves a partial list. A non-numeric index fails in int.Parse, and an index with no entry fails in the searches lookup. Either of those also leaves the searches deleted with at most a partial set restored.

My fix keeps the remove-all-then-reinsert approach, since the existing comment says in-place modification caused errors. I only change the order of the steps. I parse and validate every pair into a list of (definition, new name) first, and nothing is changed during that pass. Then I remove everything, and then I apply the names and save each one in order. That way every parsing or lookup failure happens before RemoveAllSavedSearches. An empty CurrentValues still removes everything and saves nothing, and searches missing from the list are still dropped. Tests should check three things. An odd line count leaves the original searches intact. An invalid index does the same. A valid input like "1\nB\n0\nA" still saves B then A.